Several private methods in this form's code have opaque names such as afqb, afqe, afql, afra and afrd. They cover the unit popup and its key handling, unit selection, enabling the detail grid, jumping to an item's inventory, committing a text line, applying scanned item data, the item lookup's close-up and new-value handling, and applying discount percent and amount. Anyone reading or changing this code has to open each body to learn what it does. Please give these methods names that say what they do, and keep the form's behaviour exactly as it is now.

The form's private methods carry short names with no meaning, and the call sites don't help either: a line such as `this.afra(text)` inside a cell-edit handler says nothing about what happens to the value. The doc comments already explain the behaviour. For example, afra stores the entered percentage and lets afnp recompute the line, and afrd clears the percentage when the amount no longer equals percent × amount / 100. So the right names are already written down. They just aren't on the methods. This is a readability problem and nothing more. The method bodies are fine and I don't intend to touch them.

I'll name each method after its role. Where the method is an event handler, I'll use the Control_Event style so its signature matches its name. afqc takes KeyEventArgs and closes aexa on key 115, so it becomes UnitPopup_KeyDown. afqp takes CloseUpEventArgs and becomes ItemLookup_CloseUp. afqs takes ProcessNewValueEventArgs and becomes ItemLookup_ProcessNewValue. The methods that are called from code get verb names. afqb becomes ShowUnitPopup, afqe becomes SelectUnit, afqf becomes SetDetailGridEnabled because it only sets afev.Enabled, afql becomes ApplyScannedItem because it parses sItemData, and afra and afrd become ApplyDiscountPercent and ApplyDiscountAmount. afqj and afqk keep their (sender, EventArgs) signatures but I'll name them by purpose: ShowItemInventory and CommitTextLine. A purpose name tells a reader more than an event name would, especially when I'm not yet sure which control raises the event.

I'm leaving the thin forwarding handlers alone for now: afqd, afqm, afqz and afrc. Renaming them properly means first confirming which control and event each one is wired to. I'd rather keep this pass limited to the methods whose role is plain from their bodies and comments. The comment on afqm mentions afqp by name, so it has to be updated to say ItemLookup_CloseUp. Otherwise it would point at a method that no longer exists.

Other code has to change along with the renames. afqf is called from another file of the same class, probably a partial class or the main form logic. Those calls, including the one after aewx.Table.Clear(), have to become SetDetailGridEnabled(false). The handlers afqc, afqj, afqk, afqp and afqs are never called from this file. That means they are subscribed somewhere else, probably in the designer or initialization code, with lines like `+= afqc`, and each of those subscriptions needs the new name. I also need to look for any string-based reference, such as reflection or a handler looked up by name. Nothing I can see suggests one, but I'll search to be sure.

The edge cases I care about are all about wiring. If I miss a subscription, the build will fail, and that is easy to catch. The quieter risk is a designer file that regenerates and brings back a stale name. Because every method is private and keeps its signature, overload resolution and event compatibility stay the same. SelectUnit is still reached from both the Enter key (13) in UnitPopup_KeyDown and from afqd. ApplyScannedItem is still called from ItemLookup_ProcessNewValue before SendKeys.Send.

As for tests, this change has to be behaviour-neutral, so the test should confirm that nothing moved. First, the project has to build. Then, in a manual or UI check, the following should still work. Enter in the unit popup applies the unit to the focused row of the current tab, and F4 closes the popup. Scanning or typing an item code into the lookup applies the item. Editing a discount percent recomputes the line. Entering a discount amount that differs from percent × amount / 100 clears the percentage. Finally, the detail grid should still be disabled after the table is cleared in the other file.